The matching-screen title animation in MatchTitleAnimation keeps its cycling dot suffixes in a field with the uninformative name `arr`. Readers have to trace its use to understand it. Give it a name that says what it holds, without changing the animation's behavior.

The component caches the Text's starting string in `title`. Every `tiemr` seconds, the `Timer` coroutine appends one entry from a four-element array: ".", "..", "..." and then the empty string. The index is pre-incremented and taken modulo the array length. The logic is fine, but the field is named `arr`, which says nothing next to `title` and `titleText`. The fix is a pure rename to `suffixes`, applied at the declaration, the assignment in `Start`, and both uses in the indexing expression, so the modulo still reads the same array's `Length`.

I'm leaving `tiemr` alone even though it is misspelled, because it is public. Unity serializes it by name, so renaming it could drop values set in the inspector, and it is probably wanted as a separate change. `titleText` looks unused and can wait too. No new test is really needed. The cycle order and wraparound are unchanged.